Two chat bugs need fixing. In AI-only template mode, the idle interval between chatter lines gets overwritten with a fixed value while an AI request is pending or the provider is unavailable. A longer audience-based pacing gets cut short, so chat speeds up when it should stay slow. Separately, greetings get posted again into a chat that already has lines. This happens after loading a game and also in a new game that has already been greeted. Pacing should never get shorter, and greetings should appear only once, into an empty chat.

In the idle scheduling path, when LocalTemplateMode is 2 and AI is enabled, the code assigns idleBase = 180f while IsRequestInFlight is true, or 300f while the provider is not available. That replaces whatever audience-based base was computed earlier. The intent is to stretch the gap while waiting on the AI, not to shrink it. So I'll take Mathf.Max of the existing idleBase and the floor, and rewrite the comment to say a longer base stays. The warmup branch that follows consumes idleBase and otherwise stays as it is. A test should check that a base above 300 survives both states, and that a small base gets raised to 180 or 300.

GenerateGreetings always adds three greeting lines. On a loaded game the chat already has history. In a new game, FinalizeInit probably greets already, so the greetings end up duplicated. Guarding at the top with messages.Count > 0 is the simplest rule: greet only an empty chat. This is simpler than tracking a separate "greeted" flag that would need saving. A test should confirm that an empty chat gets greetings and a non-empty one gets none.